Activating slow motion while it is already running leaves the car permanently slow once the effect ends, because the original speed is lost. Picking up normal nitro while super nitro is playing leaves both effects showing. Destroyed pickup objects should not keep receiving player-death notifications.

Today SlowmoStart always copies Movement.instance.speed into slowmoSpeed, which is probably the value restored when slow motion ends. If it fires a second time during an active slowmo, the already-reduced speed overwrites the saved one, so the run never returns to full speed. I will only capture the speed when slowmoSpeed is 0, meaning no slowmo is in progress. That relies on slowmoSpeed being reset to 0 when slowmo ends, which I still need to check. I prefer this to refusing a second activation because the timer refresh to slowmoDuration should still happen. The regression test calls SlowmoStart again while slowmo is active, runs 6 seconds, and asserts that slowmo is off and speed is back to at least the original.

In the non-super nitro branch, I will stop nitroParticleSuper and hide shieldParticleSuper if the super effect is playing, with a null guard. The PlayerDeath handler is probably subscribed at startup, so OnDestroy unsubscribes it to avoid stale callbacks after a scene reload.